A password or other registration field that contains characters such as "&" or "+" breaks the program. Registering, updating the IP and removing a registration all send those values to the service exactly as typed, so the service receives different values and the user gets "Incorrect user name or password". The next update check is also scheduled wrongly, the Run registry key is left open after the startup options are read or changed, and a failed version check leaves its version data in place. Any value the user enters should reach the service unchanged, and these other faults should be fixed too.

Every call to the service builds a form body by joining the field names and the trimmed values with "&" and "=". Nothing in these values is escaped. A password like "p&w+" therefore splits into an extra field, and the "+" probably arrives as a space. The automatic IP update, the registration removal and the register button in the other form all build their bodies this way. So a user can register, and the IP update with the saved credentials can still fail. I want to wrap each value in Uri.EscapeDataString at each place the body is built. A shared helper would be neater, but these call sites are plain string joins against web_data.getPage. Escaping where each value is joined keeps the change small and easy to check. The saved registration keeps the raw password. Only the text sent over the wire is encoded, so what gets saved does not change.

The update-check timer has two faults. It subtracts compare_time from now, which is backwards if compare_time is the future moment of the next check. It also reads ts.Milliseconds, which is only the 0–999 millisecond part of the span and not the whole length. The result is an interval that is almost always wrong, or one that falls back to update_check_interval when it should not. I want compare_time minus now, tested and converted through TotalMilliseconds and cast to int for Interval. A span longer than int can hold would overflow. That still needs a look if compare_time can be far away, but the check interval is probably well within range.

In the catch block around the version check, perform_check is set to true, but whatever rows were already loaded into update_info.version are left in place. A later pass could then act on stale or partial data. Clearing those rows on failure makes the next check start clean. I should confirm that nothing after the catch expects a row to be present.

The registry work opens the Run key in the method that sets the enable and disable menu states, in the enable and disable handlers, and in the startup code in another file. None of them closes the key. I want to close it once its last use in each place is done. In the enable and disable handlers, the close goes after the SetValue or DeleteValue, before the menu items are updated. I should check that runKey cannot be null at those points. If OpenSubKey can return null there, the close would throw. In the startup code it sits inside a try with a catch that swallows errors, so a failure there only means the key stays open.

Tests should use a password with reserved form characters, "p&w+", through the whole flow. Registering through the register form must save that exact password. A manual IP update right after registering must answer "Successfull". Saving a corrected password through the update form must then let the update succeed. The timer-driven update with that password must also change the saved IP to 127.0.0.1. The test helper that seeds the service must itself post the password escaped, or the stored credentials would not match.